Several DomainElementType members that identify element managers (conduit, channel, gutter, manhole, outfall, pressure pipe and others) are being renamed to a suffixed form that makes clear they name element managers. Storm sewer code still uses the old short names. Every caller needs to follow the rename so the product builds and each call still reaches the same element manager as before.

RefreshLinkLabels gets the element IDs from the conduit, pipe and channel element managers. It puts m_labelField.Id into a field collection and raises NotifyElementsModified for each of the three sets, so link labels redraw. It uses DomainElementType.Conduit and DomainElementType.Channel, cast to int. Those names are going away, so I switch both calls for each type to ConduitElementManager and ChannelElementManager. Pipe stays as DomainElementType.Pipe because that member is not part of the rename. I could leave the old names in place as aliases, but then two spellings would exist for the same manager. So I update the call sites directly.

The key point is that the integer each call passes to DomainElementManager and NotifyElementsModified must not change. The renamed members should probably keep their old numeric values, and I still need to check that in the enum. The same rename has to be made everywhere else the old names appear: the FenleLix export type lists and outfall filtering, the LandXML channel loader, and the drawing tool's link-to-node dependency map. A test should check that RefreshLinkLabels still sends modified notifications for the conduit, pipe and channel managers, carrying the label field ID.